Every UI test sets up the game world by hand with the same string of calls: enter the game, start the modules it needs, push a hero with a made-up id, push the season or server time, and refresh function unlocks. Some also track and destroy panels themselves. The copies have already drifted apart and are easy to get wrong. Tests should be able to ask for a logged-in world at a given hero level, with extra hero properties when needed, and get the same cleanup after every test without repeating it.

Right now GameBoxGiftsAndCloudPhoneCodes calls GameHarness.EnterGame. It then sets Attr_Level 10, the week data and RechargeTotalRMB on hero id 7601 through GameHarness.Hero. After that it calls FunOpenManager.UpdateAllFunOpenInfo by hand, mimicking CharModule.OnHeroData. The festival, draw-event, challenger and championships tests repeat this pattern. Each adds its own module Startups, some add Season or LoginServerTime, and each adds a hero id. I want one shared World helper. World.Enter(level, props...) does the login sequence and the unlock refresh. World.Change updates hero properties later in a test. World.Leave tears everything down. I'm choosing this over a bigger GameHarness.Hero overload because the real sequence includes module startups and server pushes, and those belong together in one place.

For cleanup, each test class implements System.IDisposable, and Dispose calls World.Leave. That way teardown runs even when an assertion throws, which is better than manual DestroyPanelsSince calls. Where a test pushes data after entering, such as a bag or board, it must do so before Drain. A test should show that level and the extra properties reach the hero so that jumps like 2005 open.